When the player confirms the scene change, the loading indicator is destroyed in the same frame it is created, so it never appears while the target scene loads. The loading UI should stay on screen until the asynchronous load finishes, then go away.

Right now the confirm handler instantiates the "Loading" prefab under the canvas. It then starts the LoadScene coroutine with this object's name and calls Destroy on the loading object right away. StartCoroutine only runs the coroutine up to its first yield and then returns. That means Destroy runs while the LoadSceneAsync operation is still being polled in the yield-return-null loop, and the indicator vanishes before anyone sees it. The existing comment in the code even admits this.

The simplest fix is to give the loading object to LoadScene and destroy it after the wait loop ends. The lifetime of the UI then follows the async operation. I'd rather do that than keep a field or wrap the coroutine in another one. LoadScene is public, so I need to check other callers, because the signature changes. Once the new scene activates, the old scene's objects, including the canvas child, are probably unloaded anyway. Destroying after the loop still keeps things tidy if activation is delayed. To test it, the indicator should exist on the frames while the load is in progress and be gone once the scene has loaded.